When remaining raw document values are read back into fixed-size slots and a document is longer than the requested slot size, the following documents land in the wrong slots. Each document should be cut to fit its slot so every later document still starts where the reader expects. Validation issue texts also should never mention "Valid".

The loop over RemainingRawDataValues[handle] encodes each item with AdsProtocolEncoding and writes the whole buffer into the stream. After that it pads with zeros until offset + DocumentsSize. If a document is longer than DocumentsSize, the stream position is already past the slot end, so no padding happens and the next document starts late. With a 30-byte slot this shifts everything after the first long document. The fix is to write at most DocumentsSize bytes per item, taking the minimum of the buffer length and the slot size. The existing padding loop then fills short documents, and truncated ones end exactly at the slot boundary. I'll add a test that reads with a 30-byte slot and checks that the second document still begins with the _id prefix at offset 30.

Separately, in the dependent-schema recursion, dataset[i] is indexed without a bounds check. When the dataset has fewer entries than the schema, this probably throws. I'll guard it so curDataset becomes null when i is past dataset.Length. The code that consumes curDataset still needs a look to confirm it handles null. The test also asserts that none of the eight issue strings contains "Valid".